When the server refuses a request in the Settings and avatar flows, the player is not reliably told. This covers loading the full user, loading the avatar list, and setting an avatar. The server's error text should appear in the popup, and no loading indicator should stay on screen, neither the full "Loading" screen nor the "Inline Loading" spinner. A refused shop money purchase should behave the same way. In user search, switching the search type to code and searching again with the same keyword should send a new request. It must not quietly keep the old results.

The failure path in these flows needs to be consistent. A response of the form {"er":1,"txt":"..."} for ap_get_full_user, ap_get_avatars or ap_set_avatar should end in a popup whose content text is the server's message. Whatever loader was raised for the request must be gone by then. I suspect at least some of these handlers show the error but never hide the inline loader, or return early without showing anything. I need to go through each handler in the Settings and avatar pages, and the shop purchase handler for ap_set_shop_buy, and check that every non-zero er branch does two things: it hides the loader and it opens the error popup with txt.

The popup change is related. Once error popups open from paths that may also be closing something, the ESC key handler in Update could call Close() a second time on a popup that is already closing. I am guarding it with !data.closing next to closable, so ESC only closes a popup that is not already on its way out.

For search, pressing the search button after choosing Type/Code with the keyword unchanged should issue ap_search_users with st=2 and the same sv. The current code probably skips a search when the keyword equals the last one. It should compare the search type as well, or simply not suppress a search the user explicitly asks for. I don't want to drop the guard against an empty keyword. The first three screens (open page, search with nothing typed, type the keyword) must still produce no request.

For tests, one theory covers the three settings and avatar APIs. Each case drives the UI as far as that request: the Settings page, then PickAvatar, then clicking child 2 of the avatar clone. It asserts three things. The top popup shows the Persian error text. No "Loading/Text" appears anywhere on the screen. "Inline Loading" is not active. I use Assert.NotEqual(true, ...) with a null-conditional because the inline loader object may not exist on every page. The shop test asserts the same popup text and that the inline loader is inactive.

The existing search test also needs changing. Its command sequence gains a search press right after switching to code. The screen indices for the 3001 search shift from 6 to 7. The row-count and profile checks move from 7 to 8, and the page switch moves from 8 to 9. A new assertion on s[5] pins the re-search with st=2, sv=سارا. The empty-result case with "zz" stays as it is.